The PPG view's HRV plot gets nothing useful from the PPG heart-rate stream. The consumer reads HRV data as a pair: an RR interval and a flag saying whether the interval is real. The parser supplies only the RR interval. Frames with no RR interval should be marked invalid, so the Poincaré graph plots only genuine intervals.

Today parsePPGPacket reads the 0xC400 frame and pushes the timestamp and fifteen u16 words into PPG_HRQueue. For HRV it enqueues only the RR interval at offset 24 into HRV_Queue_1, one value per frame. The PPG view's UpdateGraphView_HRV takes two values, data_HRV and data_Gap, which suggests DriverClass takes HRV_DATA from that queue as a pair, an interval plus a validity value. With a single value per frame, each read would probably swallow two frames' intervals and treat one as the flag, so the HRV plot would be misaligned or wrong. The PPG view's comment says UpdateGraphView_HRV plots a valid RR interval against the previous one.

Guessing validity downstream from the interval alone is not the right place for it. I want the parser to state it, so I enqueue the RR interval and then 1 if it is non-zero, else 0. A zero RR means the algorithm produced no interval for that second. I still need to check that DriverClass dequeues exactly two values per HRV reading and in this order. A test should feed a frame with a non-zero RR and one with zero RR, then check that HRV_Queue_1 holds (rr, 1) and (0, 0) and that PPG_HRQueue is unchanged.